When buying an extra animal slot from the cage info popup, the buy button advertises a gem price, but the purchase actually checks the player's gold and complains about gold when short. The check and the message should match the gem price the player sees.

Right now BuyAnimalSlot asks ResourceManager.IsEnoughResource for ResourceType.gold against CageManager.GetNextAnimalSlotPrice(). When that fails, it opens the "NotEnough_gold" message. A comment there already says the buy button built in UpdateInfo shows a gem price for animal slots. So the gate and the error text use a different currency from the one displayed. A player with plenty of gold but no gems gets through the check. A player with gems but little gold is wrongly told they lack gold.

My fix is to switch the check to ResourceType.gem and the message to "NotEnough_gem". I don't change the displayed price to gold, because the UI is what the player agreed to. Then the comment can go. I still need to check whether CageManager.BuyAnimalSlot spends gold or gems. It probably has to spend gems too, or the charge won't match the check. A test should cover two cases. With enough gold but too few gems, the purchase is refused with the gem message. With exactly the price in gems, it succeeds.